The scale configuration screen edits zero range and standstill time through its own text boxes, and capacity also commits when the box loses focus. Basic weighing settings for one scale (capacity, primary units and format, zero range, motion band) should instead live together in a single scale wizard page opened from the Scales screen. Finish should store the values, and a refused value should keep the page open with its message. Scattered, duplicate editors make it unclear where a setting is really changed and validated.

Today this control wires standstillTime_TextChanged to SetIntDataValue("SC.SSTIME") and zeroRange_TextChanged to SetDoubleDataValue("SC.ZRANGE"). It also has Leave handlers that call UpdateControl for SC.SSTIME, SC.ZRANGE and SC.CAPACITY. Once zero range and capacity are edited in the wizard, the zero range and standstill editors probably leave this screen's designer layout. Their handlers then have nothing to hook, so they have to go with them. Otherwise the designer wiring and the code-behind disagree and the build breaks.

txtCapacity_TextChanged stays, because the capacity box still appears to write its value as text changes. Only its Leave refresh goes. I need to confirm the designer no longer references txtCapacity_Leave, standstillTime_* or zeroRange_*.

I'm not removing the other handlers here, such as zeroTrackBand and SC.LC.CD. They still belong on this screen. The usings for Library.Scale and Library.Reporting look unused now, so I drop them. A build will confirm nothing else in the file still relies on them.

The sibling scale control is also being trimmed. Its rattle-trap, scale-visible and sample-rate handlers are going, and its view switch now checks ChildViewType.ControllerGraphics. Its designer wiring needs the same check.

Tests should pin down a few things. Finishing the wizard stores capacity and zero range in the scale. A refused value keeps the wizard open. The scale screen still loads and still writes capacity from its text box without the removed editors.